The data center raises its events and calls its callbacks on thread-pool threads. Page code that touches UI controls from those handlers then runs on the wrong thread. BlockElementsDataReceived for combination blocks should be raised on the thread that made the request, in the same way ConnectManager's replies are delivered.

Right now the combination-block query in this file runs inside a pool work item. When the query finishes, it invokes BlockElementsDataReceived directly on that pool thread with the BlockElementsEventArgs (IsCombina true, the StockList, or an empty list when the lookup found nothing). Any page handler that updates controls does so off the UI thread. RunAsync can capture SynchronizationContext.Current when the request is made and keep it in a thread-static on the worker. A Reply helper can then Post the handler to that context, or call it inline when there is no context. With that, this event site only needs to wrap the handler call in Reply.

I am choosing this over having every page marshal the call itself, because the fix then lives in one place and behaves the same across all replies. I also prefer Post to Send, so the worker never blocks on the UI thread. There is a catch. A caller that blocks on a wait handle until the reply arrives would now deadlock, because the posted reply needs the very thread that is blocked. The analysis module's wait on addMainBlockTreeNodesEvent therefore has to pump messages while it waits. A test should request combination elements from a thread that has a SynchronizationContext and check that the handler runs on that thread. It should also check that the handler runs inline when there is no context.